The test that opens every default project only walks whatever XML files sit in the Default1033 and Default1041 folders. If a file that the welcome window's Open Default Project would try to open is missing, or a file loads as the wrong master/slave pair, the test still passes. It should instead be driven by the master, slave and channel choices the welcome window actually offers. Each offered combination should be checked in both languages: the file exists, it opens as that master and slave pair, and it maps exactly channels 1 through the chosen count.

Right now the test gathers every "*.xml" file under Default1033 and Default1041 and opens each one the way the welcome window does. It sets ProjectFilePathAndName and ProjectOpenMode to DefaultProject, then calls RenewProject. It then parses the channel count out of the file name with a regex and checks that the mapped channels are exactly 1..N. That only proves the files on disk are consistent with their own names. It says nothing about whether the welcome window's combos point at real files, and it never checks which devices the project loads as.

I want to drive the test from the UI's own choices. I'll construct a FormSelectProject, read the items of comboBoxMaster, comboBoxSlave and comboBoxChannels, and dispose the form. Then I loop over both languages, every master index, every slave and every channel count. I build the file name the way the welcome window probably does: (master index + 1) + slave + "_" + channels + "ch.xml". The exact format needs a check against FormSelectProject's open logic so the test mirrors it rather than guessing. Asserting File.Exists with the path in the message makes a missing default obvious.

Loading a combination with neither MELSEC nor Z-COM raises a warning about an unusual combination. I'll queue an expected OK through m_Fixture.ExpectMessage before RenewProject whenever the master isn't "MELSEC" and the slave isn't "Z-COM". I read the behaviour from that condition; whether the product warns on exactly those cases still needs a look. After loading, I assert that MasterDevice.DeviceName plus " / " plus SlaveDevice.DeviceName equals the master item plus " / SRZ " plus the slave item. That pins the slave naming convention too. The channel check stays the same, except the count now comes from the combo string via int.Parse instead of a regex. So the Regex using can go.

One edge case: an empty combo would make the loops vacuous. The old Assert.NotEmpty guarded against that, and the new test drops it. That is acceptable only if the combos are always populated.